Choosing File > Open while the only open project has unsaved edits, and answering the save prompt with "Don't Save", does open the chosen project, but an error is also reported along the way. The edited project is closed first. Then, while the open refreshes every view, something looks for the current project and finds none. A user who did exactly what the prompt offered should see the project open with no error message. There should also be a test that goes through the real menu, the file dialog and the save prompt, so this cannot come back unnoticed.

In one of the specs, when no rooms are found, the code falls back to the shown document. It reads the package from context.CurrentApplication.Session.CurrentContext.CurrentPackage and goes straight on to package.Count. In the sequence from the task, "Don't Save" closes the edited project before the open's long operation refreshes the views. If that was the only project the program held, the session probably has no current package at that moment. The read then gets null, the Count call throws, and that most likely ends up as a message in the message library. So the cause is an assumption that the session always has a current package while views refresh.

I can think of two fixes. One is to change the order in the open command, so the new project becomes current before anything refreshes. That means touching the close and open flow, and any other spec with the same assumption would stay fragile. The smaller fix is for the spec to read the package the way the document itself is read: take the session's package, and if there is none, use the context that was passed in, context.CurrentPackage. That context belongs to the operation doing the refresh, so it is the right package to look at. I will note in a comment why the fallback is there. If both are null the code would still fail, and I am not guarding against that here. Other places that read Session.CurrentContext.CurrentPackage during a refresh probably deserve a look too.

The test has to drive the real flow. AnswerDialog today always clicks the first of Open, Save, OK or Yes. On the save prompt that would pick Save, which is the wrong answer and would hide the bug. I will give it an optional params list of button texts and keep the old four as the default when none are given, so existing callers behave the same. The new test passes "Open" and "Don't Save". Each dialog has only one of those two buttons, so the same timer can answer both the file dialog and the prompt.

For the test itself, I first save a fresh room as opened.csp. Then I make a new room and add a Crac so the project is edited. I remove every other package so the edited one is the only project held; that is the case where closing leaves no current package. I record how many messages exist, run the menu item, and pump events until the current package is named "opened", for at most 300 rounds of 100 ms. I then assert that name, and I assert that the messages added since the start, joined with their name, description and debug info, form an empty string, so a failure prints the actual error.